Importing desired quantities from a spreadsheet goes wrong when a location or item name contains an apostrophe. The lookup expression built from the name breaks, so the row is treated as not found even though the location or item exists. Separately, editing the desired quantity on a row whose site or item lookup already failed marks that row as valid again. The row can then be selected and imported with locationid 0 or an empty inventoryitem. Names with apostrophes should match correctly, and a quantity edit should never turn a failed row into an importable one.

Today the import logic looks up locations and items with DataStore Find calls. The filter is built by concatenating the raw text into a quoted literal: "location = '" + ls_loc + "'" against lds_object and ldsItemLocations, and "fullname = '" + ls_item + "' and locationid = " + String(ll_loc) against ldsListItemLocation. A name like O'Brien's Shop ends the literal early. Find then returns something below 1, and the code takes its not-found branch. For locations I think that branch sets the add-row marker to 2, going by the commented ll_addrow = 2. So a real location or item gets flagged as a failed lookup, or the expression simply errors.

The fix for the lookups is to escape the single quote before concatenating. In this expression syntax that means the tilde escape, turning ' into ~'. There is already a global gf_replace reached through c__gf_replace, and I'll call it as gf_replace(ls_loc, "'", "~'") at the two location Find sites and as gf_replace(ls_item, "'", "~'") at the item Find site. Its result goes back to PBString. I prefer that to writing a local escape helper or switching to double-quoted literals. Double quotes would just move the problem to names that contain a double quote, and the existing helper keeps things consistent. The escaped value is used only inside the filter, so ls_loc and ls_item keep their original text for anything set later.

The second problem is in itemchanged on the datawindow. After a valid desired quantity, meaning one that is neither negative nor above 99999.99, the handler sets row_type to 0 without any condition. The comment above it already admits that this makes a row valid even when its site or item lookup failed. I'll make the reset conditional: read row_type for the row from the primary buffer through this.Object, and set it to 0 only when it currently is 1. Row type 2, the lookup-failure state, then stays 2. I'm assuming 1 means a row that is pending or has an invalid quantity and 0 means valid. That fits the existing comment, but I still need to check where row_type gets set to 1 and 2 elsewhere in the file to be sure no other value should also be cleared. The header comment on itemchanged needs an update so it says valid values move row_type from 1 to 0 and failed-lookup rows keep 2.

Edge cases. A name with several apostrophes needs every one escaped, and gf_replace should probably replace all occurrences; I should confirm that rather than assume it. A name that already contains a tilde could, in principle, combine oddly with the escape. That case is rarer, and I'm leaving it out of scope. Empty names are not affected. The other itemchanged behaviour stays as it is: the larger limit stated in the warning message and the unchecked empty entry. This change is only about the row_type reset.

Nothing outside this file should need to change, because gf_replace already exists. The cast of ll_found to PBInt at the ldsItemLocations site stays as it is.

A test should load a sheet where a location name and an item name both contain an apostrophe, and check that both resolve to existing records instead of being flagged. It should then take a row whose lookup failed (row_type 2), enter a valid quantity, and confirm row_type is still 2 and the row cannot be imported. Finally, it should take a row with row_type 1, enter a valid quantity, and confirm it becomes 0.